The UART monitor misbehaves when it is stopped and started again quickly. A read thread from the previous session can survive the restart because it still sees the running flag set. It then keeps polling alongside the new thread. Its queued UI callbacks can also show stale readings or abort the fresh session with an old error. Each start of monitoring should be isolated, so that only the current session's thread keeps reading and only its results or errors reach the UI. Data from a stopped session should be dropped quietly.

Today the start method sets the volatile `m_bRunning` to true, enables module monitoring and starts a background thread running `ReadLoop`. That loop polls `ReadData_MCU1` and `ReadData_MCU2` while `m_bRunning` is true. It marshals `Show` back through `CDownloadUpload.Callback` each cycle and marshals `Abort(e)` on an exception. Stop presumably clears `m_bRunning` and disables monitoring. The loop only checks the flag once per iteration, after several blocking reads and a `Thread.Sleep(m_CycleMs)`. If stop and start happen inside that window, the old thread finds the flag true again and keeps going. Two loops then share the port. Callbacks already posted by the old thread also run after the restart and act on the new session.

A boolean can't tell sessions apart, so I want a generation counter. I'll add a volatile `m_nRun` that is incremented on each start. The current value is captured and passed into `ReadLoop`. The loop continues only while `m_bRunning` is set and its captured value still equals `m_nRun`. The posted `Show` and `Abort` lambdas check the same equality before running. That second check matters because a callback can be queued just before the restart and run after it. Joining the old thread would be the other option, but it would block the UI thread on UART timeouts, which I'd rather avoid. The increment isn't atomic, but start runs on the UI thread, so a plain `++` on a volatile field should be enough. That is worth confirming.

Edge cases: an old thread stuck inside a blocking read still finishes that read. Its result is now discarded rather than shown, and an exception from it no longer aborts the new session. A test should stop and immediately restart. It should then assert that only one loop keeps polling and that a forced error in the old thread does not trigger `Abort`.